Under Mono, switching between open documents with Ctrl+Tab, or bringing one forward with Activate(), leaves the selector window and the property grid showing the previous document. The document window's own Activated and Deactivate handling does not run in those cases. A window being shown also loses its list's focus, so the selected slot it should display is dropped. As a result, an edit made in the property grid can land on the wrong document and mark it modified. The side panels should always follow the document that is actually active, and edits should reach only that document.

Today viewForm_Activated does the per-view setup. It collapses the selector if needed, calls listView_SelectedIndexChanged to push the selected slot into the selector and property grid, sets the message window's client view, subscribes On_MWMessageSelected, and primes the context menu state. ViewForm_Deactivate saves the properties and undoes the activation. Both depend on the form events arriving. Under Mono they do not arrive on Ctrl+Tab, and Activated does not arrive on Activate(). Even when Activated does run for a newly shown view, none of its lists is active, so listView_SelectedIndexChanged has no active list to read the slot from.

Code run while idle already calls the main form's UpdateDockLabel once the active document has changed. I'll have the main form track the last view it activated and, called from there, when the active view differs, run the old view's ViewForm_Deactivate and the new one's viewForm_Activated itself. For that, ViewForm_Deactivate has to become public. Because this can run on top of a real Activated event, the activation has to be repeatable. The subscription to MWMessageSelected is therefore removed before it is added, so the handler is held once instead of firing twice per message selection. The deactivate call must skip a view that has already been disposed, because a closed document can be the last activated one.

For the lost focus, SelectorDoubleClick already contains a loop that makes the list holding the selected slot active when no CstmListView is. I'll move that loop into a private helper and call it both there and in viewForm_Activated just before listView_SelectedIndexChanged, so a freshly shown view restores its selection. Reusing the existing loop keeps the two paths consistent. Forcing focus in some other way would risk diverging from what double-click already relies on.

A test should open two devices of different types and Ctrl+Tab between them. After each switch it should check that the property grid label names the active device's type and that the selector's category count matches that device. It should then edit a property such as sbusstation after a switch, switch back, and assert that only the document shown at the time of the edit holds the new value and that the other one is not marked modified.